The printing tests leave their rows behind in the shared test database. These are the printer project with id 31, the print queue and master rows, the cp records tied to it, and the net set table. Other tests in the same "db" collection then find data they did not write, and their counts and lookups go wrong depending on run order. After each printing test, the database should be back to how it was before.

Right now the PrintingTests constructor inserts a cybr_cp_project row with int_id 31, a front-desk printer pointing at the fixture's IP. It also sets ClientConfig.Instance.PrinterManager. Printing through it writes rows into cybr_net_u_master and cybr_net_u_orderdish keyed by int_printid, into cybr_u_cp and cybr_u_cp_detail via int_flowID, and probably into cybr_net_u_set. Nothing removes any of this. Because the class shares the "db" collection, the data tests that run afterwards see these leftovers.

xUnit creates a new instance of the class for each test, so implementing IDisposable on the class gives per-test teardown that mirrors the constructor's setup. A separate fixture would only clean up once per class, which is too late. The deletes have to go children first: orderdish before master, detail before cp, and the project last. The child deletes are scoped with subqueries on project 31, so I don't touch rows belonging to other printers. cybr_net_u_set has no project column I can filter on, so I clear it entirely; I still need to check that no other test seeds it and expects it to persist. A regression test would run a print test and then assert that a data test's row counts match only what that test inserted.